The page-access rights check decides which page is being requested from the browser URL's path. When that URL carries extra path segments after the page or encoded characters, the lookup in CONTROLMASTER finds no match and users are refused pages they have rights to. The check should key on the page file itself, consistently across every page.

Today each page's rights check reads HttpContext.Current.Request.Url.AbsolutePath and passes it as the Url parameter of a query against CONTROLMASTER joined to CONTROLACCESSRIGHTS. AbsolutePath is the URI's path exactly as requested. It probably keeps any path info that follows the .aspx file and keeps escaped characters such as %20. So the same page can yield several different strings, and only the plain one equals the stored Url. I'll switch to Request.FilePath, which gives the virtual path of the requested file without path info. That is what the CONTROLMASTER rows are meant to identify. I prefer it to trimming or decoding AbsolutePath by hand, which would repeat fiddly logic in every page.

The same read-and-query pattern is copied across many pages, so the switch has to be applied everywhere, including pages not listed here. FilePath should still include the application's virtual directory as AbsolutePath does, but I want to confirm that the stored Url values match that form. Letter case is still compared as before. A test should request a page with trailing path info and with an encoded character, and check that both resolve to the same ControlId as the plain request.